The project menu tests only read row labels. They never check that every project row is really visible and clickable, the way a user would click it. In the headless player the list's viewport has no real size, so what is on screen is never tested. I want the A–Z list test to show all active projects at once, click the fourth row, and confirm it selects that project.

Today the A–Z test builds three active projects and one archived project. It compares the sorted labels through a `Rows(menu)` helper and stops there, so nothing checks which rows a user could click. The cause is in the headless player. The recycling list it builds gets a ScrollRect with placeholder parts, and the viewport is probably never sized to its rows. The rows are probably not anchored to the content's top either. So which rows are visible in the viewport is close to arbitrary.

I size the list's viewport to ten rows, before its parts are made. I anchor the row prefab across the content's top, and I set scroll sensitivity to one row per wheel notch. Then four projects fit with room to spare, and "MainToggle#4" means the fourth visible row. I add "Dock Gate" so that the fourth row in sorted order is "Quay Wall". Clicking it must set `SelectedProjectGuid` to quay's guid. The archived "Old Jetty" must still be left out.

I read the labels straight from the `ProjectMenuProjectItem` children instead of through `Rows`. This list change also affects the programme tree test, which now uses real wheel scrolling and needs a look of its own.